Protocols show a wind reading only for non-relay track races of up to 200 m. Wind also counts for long jump and triple jump marks. Without it, jump protocols leave out information that judges and record keepers need, so wind should appear for those two disciplines too.

Today the method that decides whether wind counts for a round works out a distance. For a combined-discipline round it takes the leading digits of the discipline string; otherwise it uses the event's Distance, falling back to 0. It then returns true only when the discipline is Track, the event is not a relay, and the distance is greater than 0 and at most 200. That excludes the long and triple jump, although wind is measured and reported for them, so their protocols lose it. The fix is to also return true when the discipline is LongJump or TripleJump, whatever the distance, since those events have no run length.

Distance has no meaning for jumps, so I keep it out of the jump test instead of forcing a fake value to pass the range check. I add a separate clause joined with || after the track condition. Because && binds tighter, the track part stays grouped as before. I should check that the combined-discipline case still works: a jump inside a combined event probably carries its own discipline, so it should be caught too. A test should build a long jump round and a triple jump round and check that wind shows in the protocol. It should also pin that high jump and a 400 m race still show no wind.